In the importer, several local variables carry meaningless numbered names. Examples are length1, width1, height1 and string1 in the parameter switch, and line1 and line2 in the sphere revolution code. These make it hard to see what each value is for, above all which line closes the profile and which is the revolution axis. Rename them so intent is readable, with no change in behaviour.

The parameter switch reads Length, Width, Height and Color. Each case uses a pattern-match variable named with a trailing 1 and copies it into length, width, height or color. Color goes through Utils.ColorFromString. The names only exist to avoid clashing with the outer variables. Calling them lengthValue, widthValue, heightValue and colorText keeps them distinct and says what they hold. The revolution block is the part that matters more. It builds an arc through start, mid and end, then makes line1 from end to start and line2 from start to end. line1 goes into the curve array to close the profile. line2 is passed to NewRevolution as the axis. With numbered names, a reader can easily swap them. So I'm naming them closingLine and revolutionAxis.

This is purely a rename inside local scopes. The pattern variables are scoped to their case blocks, so the new names can't collide with anything in the other cases. Still, I'll check that none of them duplicates an existing local in the enclosing method. The same cleanup is happening elsewhere in the importer, such as the duplicated floor plan view id and the material transaction. I'll keep the naming style consistent with those. No test should change. The existing import tests, if there are any, should still produce the same dimensions, colors and revolution geometry.